The cheque design screen has no automated coverage for the whole lifecycle of a cheque layout. Today nothing checks that a user can load a leaf picture, save the layout under a new name, move the payee's line, save it again, rename the layout and delete it. Regressions in where an item's position is stored, in whether a rename also becomes the default layout setting, or in whether deletion clears both the old and new names would go unnoticed. I want a UI-level test covering that flow end to end, which leaves the stored default layout name and the temporary files as they were.

The test class already drives WinForms screens through helpers such as Click, Answer, AnswerMessage, Get, Field and Call. The test just above saves, renames and deletes a report layout, so the pattern exists. CheckDesignForm, which edits cheque print layouts through CheckPrintTarhSettingDA, has no test of its own. The plan is to mirror that flow for cheque layouts instead of writing a lower-level test against the data access class. The risky parts are the form's own wiring: how it reads label positions back into items, and how renaming updates the software setting. Only a test that goes through the form exercises those.

The flow needs a real image file for button_CheckImage, so I make a small 60 by 20 JPEG in the temp folder with Bitmap. I strip spaces from its unique name so the file path stays simple, and OpenFile feeds the path to the dialog. The save-as and rename prompts are both AdvancedPrintSetupSaveasEditForm, which has one TextBox and one Button, so Answer can fill it in and press it. After save-as, the selected tab should carry the new name.

To check that a move is saved, I shift label_Vajh by 13 pixels, click button_Save, and read the layout back through GetByReportName. I'm assuming the payee line is at index 4 of TheCheckPrintTarhSettingItems. I need to confirm that order against the form's save code before relying on it.

The rename goes through button_EditTitle_Click, called directly with the button_Edit field as sender, because the handler seems to be reached that way rather than by a plain click. After the rename, the test asserts two things: CheckPrintTarhRepDefaultName now holds the new name, and the moved position survived the rename. Deletion needs a Yes answer to a message box. Afterwards neither name may appear in GetListOfReportName. The finally block closes the form, puts the default name setting back to what it was before the test, and deletes the image, so other tests see unchanged state.